When changes are applied in the management console, a panel whose Apply returns no restart requirement never gets a "Finish" row in the progress list. It reports "Apply" and then shows nothing more. Every applied panel should report its Finish status, whether or not it needs a restart, so the progress view is complete and users know it finished.

In ManagementConsole's apply loop, each panel's Apply() result is checked. When the result is null, which means no restart is needed, the loop hits `continue` and skips everything after it, including the step that reports Finish. The comment there says this skip is deliberate, but it leaves the progress list looking unfinished for such panels. Reporting Finish directly in the null branch would duplicate the reporting logic. Instead I turn a null result into an ApplyResult with all three restart flags false and let it go through the normal path. No restart step should fire, because WebServer and the other flags are false, so only Finish gets reported. I also update the comment so it says Finish is still reported.

For the test, I build a ConfigurationElementPanel from the first panel's element and call the private ApplyChanges by reflection with a one-item list and a fresh CancelEventArgs. The test asserts that the progress rows are exactly "Apply", "Finish", "All feartures Start". This assumes a plain panel's Apply returns null, which I should confirm. The test needs the System.Collections.Generic and System.ComponentModel usings.